In the mouse-click handler for mode 00, several local variables have unclear names that make the code harder to follow. The rays built from the mouse position are called `inputVal`. The dialog message string is `display2`. The loop variable over the feed targets is `value1`, while the loop just above it uses `value`. Please give these locals clear, consistent names so the raycast, dialog and target-matching sections read plainly. This is a readability cleanup only: click, drag, raycast, dialog and target-selection behavior must stay exactly the same.

The click handler builds a `Ray` from `Camera.main.ScreenPointToRay(Input.mousePosition)` in two places. One is inside the drag branch gated by `inputflag`, and the other is inside the press branch gated by `Input.GetMouseButtonDown(0) && !inputflag`. Both times the ray is stored in a local named `inputVal`, which sounds like a raw input reading rather than a ray. In the dialog case 0, the chosen string is held in `display2`. It is either the "mode02.解放" text or the "mode00.病気" text depending on `newDictDialog`, and it is then passed to `seqDialogProcess(2,2,-1,-1,...)`. The name `display2` hints at a numbered series that does not exist. In the target-matching routine, the second `foreach` over `mouseTargetFeed` uses `value1`, while the loop before it uses `value`. That makes the two loops look like they differ in something other than the collection they iterate.

I plan to rename the locals to `ray`, `dialogText` and `value`. I am not pulling the raycast into a helper, even though the two blocks repeat the same lines. The press branch calls `targetMatchUP` in addition to `targetMatch`, and the comment about per-frame ordering ties the branches to the timing of `inputflag`. A plain rename leaves that ordering untouched.

The scoping needs checking. Each `ray` is declared inside its own if-block, so the two declarations do not clash. The two `value` loop variables are each scoped to their own `foreach`, which C# allows for sequential loops. I still need to confirm that no field or outer local named `ray`, `dialogText` or `value` is shadowed in those methods. The `hit` out-variable and `rayRange` stay as they are. Nothing outside these blocks should refer to the old names, since they are locals. A quick play check of click, drag and both dialog variants is enough to confirm nothing changes.